The clipping-grid element wrapper has an internal CallSetElt bridge that calls SetElt, but the class does not define SetElt, so the bridge does not resolve. It should store the given node in the element's native side, as the other VolumeViz and LDM element wrappers do.

In this element class, CallSetElt(SoNode node) forwards to this.SetElt(node). The class itself has no such member, so the bridge depends on something that is missing. The sibling wrappers (data range, time hints, volume transform, rendering quality, data set, volume group, clipping group) all need the same fix. The consistent approach is a protected virtual unsafe SetElt that calls the native Module1.SoUniformGridClippingElement_setElt export. It passes this element's UnmanagedHandle and the handle SoNetBase.GetUnmanagedHandle gives for the node, then calls GC.KeepAlive(this) so the wrapper is not finalized during the native call.

I keep it protected virtual so subclasses can still override it, and CallSetElt stays the in-assembly way in. The parameter type here is the generic SoNode, unlike the typed siblings. A null node probably needs a look at how GetUnmanagedHandle handles it. A test should call CallSetElt with a real node and confirm it reaches the native side without throwing.